The socket connection retry code caps its error logging with a bare literal 10, written four times across the SocketException and general Exception handlers. The cap should be one named, shared setting, in line with the project's other magic-number cleanups, so it reads clearly and can be changed in one place.

Today, each failed connection attempt in the retry loop increments connectingErrorCounter. While the counter is below 10, the handler writes the full exception text with LogWriter.writeDebugLog. When it equals exactly 10, it writes a single "LogWriteCounterOver" line, and after that it stays silent. The SocketException and Exception branches repeat this logic and each hardcode the literal twice. If someone changes one and not the others, the two branches drift apart. I will replace all four uses with a single constant under the socket group of the shared Const class. The other receipt, journal, and transport-destination code is being moved onto Const in the same way, so this follows the existing pattern instead of a local field or a config value.

The constant has to be declared in the Const socket section with the value 10. This is a pure refactor, so behaviour must not change. The strict less-than for detailed logging and the exact-equality check for the one-time overflow message stay as they are. A test should force repeated connection failures and check that the detailed message is written nine times, the overflow message once, and nothing after that.